On this form, the descriptive labels beside the fields and the score heading and value show no visible text at all. The affected controls are label3 through label14, label6 and lblScore. The controls take up space where they should, but the user sees empty areas instead of captions and the score. The form is hard to understand and the score can't be read. These labels need a visible text colour that stands out against the form's background, so every caption and the score can be read again. Their layout and fonts should stay as they are.

Each of these labels sets its ForeColor to System.Drawing.Color.Transparent. That covers the Tahoma 9.75 regular captions label3 through label5 and label7 through label14, plus the bold 12-point label6 and lblScore. Their BackColor is also Transparent. A transparent background is fine, and it is probably there so a background image shows through. A transparent foreground is not: WinForms draws the text in a colour with zero alpha, so nothing appears. The label still measures itself, and AutoSize still gives it a size, so the layout looks correct while the text stays invisible. That matches the complaint exactly.

The cause is simply the wrong property carrying the transparency. Probably the intent was a transparent background with light text, and the same value ended up on both properties. The fix is to give ForeColor a real opaque colour and leave BackColor Transparent, so the labels still blend into whatever sits behind them.

I'm choosing White. The labels were clearly meant to float over the form's own backdrop rather than paint a box. Light text over that backdrop is the likely design, but the actual background still needs a look to confirm White contrasts well. One alternative is to drop the ForeColor setting and let each label inherit its parent's ForeColor. That makes the result depend on whatever the container uses, which is probably the default dark text and might not read any better over the backdrop. Another alternative is a system colour such as SystemColors.ControlText, which has the same problem. An explicit White on each label is predictable and keeps every caption consistent, including the two bold score labels.

The edge cases are about scope. I should change every label that currently carries a transparent ForeColor, not just the ones someone noticed. label8 differs from the rest because it has no AutoSize line and a fixed 199 by 40 size, presumably for wrapped text, but it has the same transparent foreground and needs the same treatment. lblScore is updated at runtime with the score. I should check whether code elsewhere resets its ForeColor, because that would undo this fix or need the same correction. I'm not touching fonts, locations, sizes or BackColor. Since this is designer-managed initialisation, the edit should match what the designer itself would write. That way, reopening the form in the designer won't fight it.

Nothing else has to change for this. Other work in the same area, such as expressing the program footprint in megabytes and reading a process's name once before its main module is touched, is independent of label colours. It doesn't interact with these properties.

A test should create the form and assert that none of these labels has a transparent ForeColor. The simplest form checks that each has alpha 255, or equals White. It should cover label3 through label14, label6 and lblScore by name, the same way other tests fetch controls by name. A broader guard would walk all Label controls on the form and fail if any ForeColor has zero alpha, which catches a regression on a label added later. Painting and sampling pixels would be brittle and isn't worth it here.